The vehicle customize import request is addressed to every peer even though only the server handles it, and it uses an old receiver name. It should target just the server, matching the consolidated receiver names being adopted across the networking code.

Right now the client path sends RPC_SERVER_VEHICLE_IMPORT_CUSTOMIZE_DATA with RPCRecievers.AllAndServer. The handler returns early unless networkObject.IsServer(), so every non-server recipient just drops the payload. The serialized customize data is still delivered to them for nothing. The project is also moving to a smaller set of receiver names (Server, All, Others) in place of variants like AllAndServer, Everyone, ALL and ClientsExceptOwner. So RPCRecievers.Server is both the correct target and the name that will probably remain. I'm not broadening the handler or changing what the server does with the deserialized data. The server's own path, the branch before the else, is left alone.

While I'm here, I'll switch the byte[] locals from ReadBytesAndSize and SerializeNonAlloc to var. That way they follow whatever type those calls return, which may be changing alongside this. Deserialize<VehicleCustomizeDataBase> and SendRPC still need to accept that type, and that needs a check. A test should confirm that a client import reaches only the server and is still applied there.